When a withdrawal option closes because the player has just used it, the withdraw panel keeps that closed option selected after the server's withdraw info is refreshed. The pick should move to the next option that is still open, so the player is not left on an unusable choice.

After the withdrawal goes through, the server returns fresh withdraw info. Option 0 is now closed, but the panel probably restores or keeps the previous selection index without checking whether that option is still available, so Item0 stays on. The fix belongs where the toggles are rebuilt from the refreshed infos. If the remembered pick is closed, the selection should pass to the first open option after it, rather than being cleared or falling back to index 0. I still need to check what should happen when no later option is open.

The test sets up the full path. It boots with the Wechat button, earns 12000 coins and sets the level to 10, which probably makes option 0 eligible. It then withdraws option 0 and confirms through LittleCashCommitPanel/m_BtnOK. It asserts the balance drops to 9000, so the withdrawal really happened. Then it calls GetWithdrawInfos and lets the engine run for one second. It pins down that Items/Item0 is off and Items/Item1 is on.